When a fill batch is sent to the label printer and this CPCL layout is the one used, no batch label comes out. The layout only knows how to print deliveries. A fill batch should print a short label instead: the batch number in large type and a best-before date field. Operators need this to mark filled batches.

Today FillWithContent calls the base method and then casts the content to Delivery. If that cast fails, it goes down the non-delivery path, and everything after that is built for a delivery: header, item tables, summaries, signatures. This layout also serves as the label printer's fallback in PrintLabelOperation, so a FillBatch that reaches it never gets a batch label. My fix is to check for FillBatch right after base.FillWithContent and, when it matches, build a small label and return early. That leaves the delivery path exactly as it is. Doing it here is less invasive than adding a separate layout class, because the fallback already resolves to this class.

The label has a PRINT_BATCH_NUMBER caption in the default font, then fillBatch.BatchNumber in FontType.Large, then a line feed. After that comes a PRINT_BESTBEFOREDATE caption with an empty large line under it, where the date gets written by hand, and another line feed. FillBatch lives in Vallalor.Babel.Process, so that using has to be added. Both resource keys need to exist in every language's resource set, and that still needs a check. The class summary should mention the batch label. A test should confirm that a FillBatch produces both captions and the batch number and no delivery sections, and that deliveries print as before.